The `isEmpty` setter on `VehiclePartToggle` copies its incoming value into a throwaway local before using it. That copy adds noise and does nothing. The setter should read the value directly while behaving exactly as it does today, so the code is easier to follow.

The `isEmpty` setter copies `value` into a local `b`. It then uses `!b` to toggle the active state of `moreInfoButtonDisableObject`, `levelTextSetter` and `vehicleModuleImage`, each behind a null check. When `b` is true it also clears `isNew`. The local adds nothing, because `value` is never reassigned inside this setter, so I can use `value` directly in all four places. Each null check stays, each object still gets `!value`, and `isNew` is still cleared only when the part is empty.

I am not renaming anything and not adding a getter, so callers are unaffected. The same kind of cleanup fits a couple of other spots: passing `copiedMaterial` straight through in `ImageInstancedMaterial`, and using `??` for the lazily created pooler in `MissionGameplayPopup`. For a test, I would set `isEmpty` to true and then to false, with each referenced object present and absent. The test should check that the objects toggle and that `isNew` goes false only on true.